When a stored session has expired and the automatic re-login fails or returns no token, CheckSessionState still reports the session as fine. Callers then carry on with a dead session. A failed renewal should be reported the same way as a missing session or missing credentials.

Today CheckSessionState returns true when no session is stored, or when the expired session lacks an alias, user or password. After a renewal attempt, control falls through to the final return false. The comment there says a failed login or a null token ends up at that point too. So both a successful renewal and a failed one report false, and the caller cannot tell them apart. I want that fall-through to return true. The success branch swaps the old UtilData entry for the new one, and right after that swap I give it its own early return false, so a good renewal still reports a healthy session. This keeps the change local and avoids reshaping the nesting. The doc comment has to be updated to match.

Callers of CheckSessionState probably still need a look. A failed renewal will now send them down their "no valid session" path, which should be what they already do for missing credentials. Tests should pin down four cases: a failed login returns true; a null token returns true and leaves UtilData untouched; a successful renewal returns false with the entry replaced; and missing credentials still return true.